The module list grid's status handling uses hard-coded column positions. Clearing statuses writes to column 1, and the incoming-message handler matches the MAC address in column 3 and writes status to column 1. If the grid's columns are reordered or a column is added, statuses end up in the wrong cell or the MAC match fails. Status updates should follow the real status and MAC columns.

Two places in dgViewModuleList still use fixed cell indexes. The status-reset loop blanks Cells[1] and sets its BackColor to white. The message handler walks every row and compares Cells[3], with dashes stripped and case ignored, against the incoming mac. It then writes statusMsg and cellColor into Cells[1], but only when that cell is not already red, so a failure stays visible while later messages arrive. These magic numbers only hold while the layout never changes. The class already has m_ClmStatusIndex and m_ClmMacAddr, which probably hold the status and MAC column positions. I will check how they are set. If they match the current layout, switching to them leaves behavior unchanged today and keeps it correct after a column move.

I am not adding new lookups by column name. That would duplicate the index fields and split the source of truth. The red-cell guard and the dash stripping stay exactly as they are. The MAC comparison still calls Value.ToString(), so a row with an empty MAC cell would throw as before. I am leaving that alone. A test should fill the grid, send a message for one MAC, and check that only the status column of the matching row changes. It should also check that a red cell is not overwritten, and that clearing resets every status cell to empty and white.